Several feature pages wrap plain decimal literals such as 2.55, 231.81, 0.1 and 0.01 in needless Convert.ToDouble calls when scaling numeric up-down values to and from device bytes. The clutter makes these conversions harder to read and review, and it hints at a type mismatch that does not exist. Please tidy this noise in the output settings and TPS handlers so the literals stand on their own. Every value written to or shown from the device must stay exactly as it is today.

In the output settings handler, the cases for modes 3, 6 and 8 scale outputSettingsMaxNumericUpDown.Value by 2.55 or 231.81. The vTecTPSNumericUpDown handler multiplies by 2.55 before storing VTechTPS and writing it through ThreePartWriteCallback. In each of these spots the literal is passed through Convert.ToDouble. A literal like 2.55 is already a double in C#, and Convert.ToDouble on a double returns the same value, so the call does nothing except add noise. The same pattern appears in other feature pages, both where Increment and Maximum are set and where stored TPS values are divided by 2.55 for display, so I am cleaning it up in those files too.

I only unwrap the literals. The outer conversions stay as they are: Convert.ToByte, Convert.ToInt32, Math.Round in case 8, and the Convert.ToDouble around the control's Value. Those conversions set the rounding and overflow behaviour of the result. Convert.ToByte and Convert.ToInt32 round a double to the nearest integer, with ties going to even, and Convert.ToByte throws on values that round above 255. Since the operand types and the order of operations do not change, the arithmetic gives bit-identical doubles, and so the same bytes go out. Case 9 builds its factor from FuelSensorValue rather than from a literal, so I leave it alone here. It can be reviewed on its own later.

A test should pin the byte or int produced for representative inputs in each touched case. Good inputs are 0, a mid value, and the top of the range, such as 100 × 2.55 for the TPS fields, where Convert.ToInt32 rounds to 255. The test should confirm these match what the current code produces.